The Facebook helper's callback handlers are hard to read because their locals have meaningless names: action and action2, jSONObject through jSONObject4, text and text2, result2 and result3. The login, name and currency handlers take the stored callbacks and then walk parsed JSON, and a reader cannot tell which callback or which field each variable holds without tracing it back. I want these locals named after what they hold, so the handlers can be reviewed and maintained safely. Behaviour must stay exactly the same: the same callbacks fire in the same cases with the same arguments and messages.

The four methods I'm touching are AuthCallback, CompleteAuthentication, NameCallback and CurrencyResult. All of them use the same pattern. They copy the stored callback fields into locals, null the fields so a repeated result cannot fire them twice, and then branch on the result. The locals carry names like action and action2. In CurrencyResult that means action holds the success callback taking (string, float, int) and action2 holds the failure callback. The parsed JSON is jSONObject, and the nodes pulled from paths like "currency/user_currency", "currency/usd_exchange" and "currency/currency_offset" are jSONObject2 to jSONObject4. The parsed numbers are result2 and result3, which sits confusingly next to the method parameter that is also called result. In AuthCallback, text and text2 hold the masked id and token shown in the log and in the failure message.

The problem is purely one of readability. Nothing is computed wrongly. But the token-masking branch and the currency parsing are exactly the spots where someone could later make a mistake, for example by swapping an exchange node for an offset node, or by logging the raw token instead of the "present" marker. So I'll rename locals only. In the auth code, onSuccess and onFailed hold the callbacks, json is the parsed object, and shownId and shownToken are the display strings. In NameCallback, onComplete holds the callback, and nameJson and playerName hold the name node and its value. In CurrencyResult, onFailed holds the failure callback, and currencyJson, exchangeJson, offsetJson, currency, usdExchange and currencyOffset hold the values. For the currency success callback I'll reuse onComplete. That matches how it is invoked, with the final parsed values.

I considered going further. The repeated "SetDefaultName then invoke if not null" blocks in NameCallback could be collapsed into early returns or a null-conditional invoke, and the nested currency checks could be flattened. I'm deliberately not doing that here. Restructuring control flow changes the order of side effects and the set of paths, and I want this change to be reviewable as a pure rename where every branch maps one to one. Flattening can come separately if it's wanted.

Some details must be preserved exactly. The re-assignment of loginSuccessCallback before CompleteAuthentication has to stay, because CompleteAuthentication reads the callback from the field rather than taking a parameter. CompleteAuthentication itself still nulls the field before calling OnlineClient.AuthenticatedFacebook and then invokes the local. The masking must still show only "present" for a non-empty token and the real userId otherwise "null". The TryParse defaults stay at 1f and 100 with the same fallback strings, and the float parse still uses InvariantCulture. The int parse still passes no culture, which I'm leaving as is. The log and error message texts are unchanged character for character. The json == null checks stay as they are, even though a constructor result can't be null, because removing them isn't a rename.

No other code references these locals, since they are method-scoped, so nothing else needs to change. The public fields and method signatures keep their names.

For tests, I'd pin the observable behaviour. First, an error result calls only the failure callback, passing result.Error for auth and result.RawResult for currency. Second, a successful auth with an empty token produces the failure message with "token=null" and never includes the token value. Third, a valid auth calls success with "facebook", the token, the id and an empty string. Fourth, a NameCallback with a missing or empty name sets the default name and still calls completion. Fifth, a currency payload with an unparsable exchange or offset yields 1 and 100, while a full payload passes the lowercased currency and the parsed numbers. Finally, firing any handler twice invokes the callbacks at most once.